In this Unity script, a private field is named exactly like its type `SeedlingsBox`, which forces a `global::` qualifier to reach the type's static `CreateAll`. The coroutine is also just called `Coroutine`. Please rename both so the code is readable and clearly says what it does, with no change in behaviour.

Today the class declares a private field `SeedlingsBox` of type `SeedlingsBox`. Inside the class that name resolves to the field, so calling the static factory needs `global::SeedlingsBox.CreateAll(this)`. The other private fields use an underscore prefix, such as `_harvestBoxGameObject` and `_harvestBoxMeshRenderer`. So I rename the field to `_seedlingsBox` and assign the first element of the returned list to it. Once the clash is gone, the plain `SeedlingsBox.CreateAll(this)` resolves to the type, and I can drop `global::`. I keep the null check and the `Count > 0` guard exactly as they are.

The coroutine method `Coroutine` shares its name with Unity's `Coroutine` type, and the name says nothing about the work. Per its summary it refreshes the box every 2 seconds, so `RefreshHarvestBoxCoroutine` fits. I update the `StartCoroutine` call to match. Other uses of the old field name further down the file still need checking, because anything left over would now mean the type and fail to compile. A compile plus a quick play-mode check that the box still refreshes is enough.